The enum members used by the fitting framework API have been renamed in their shared definitions. This file still uses the old names: the fitting mode, receiver type, feature-change type and LED light pattern values. Because of that, the project no longer compiles. Every use in this file needs to point at the current member names, and the behaviour must stay exactly as it is. That covers the MaRIE receiver filter, the check for monaural with binaural values in simulation, how relative, absolute and extreme feature changes are applied, and resetting the LED pattern to off.

Several enums have new member names. In this file FittingMode.Simulation is now FittingMode.SimulationMode, and ReceiverType.MaRie is now ReceiverType.MaRIE. FeatureChangeType's Delta, Absolute and Extreme are now FEATURE_CHANGE_RELATIVE, FEATURE_CHANGE_ABSOLUTE and FEATURE_CHANGE_EXTREME. For LedLightPattern, the value this file uses to switch the LED off is now Disable. The file still uses the old spellings, so it fails to build. The fix is to map each old name to its new one without changing any logic around it.

There are five places to update. First, the filter setup where isMaRIERecSimulation compares the current receiver type to MaRIE, gated by supportsDooku1OrNewer. Second, IsMonauralWithBinauralValuesInSimulation, which checks that the session mode is simulation. Third and fourth, the two switch statements on featureChange.Type: the general one that dispatches to ApplyRelativeFeatureChange, ApplyAbsoluteFeatureChange and ApplyExtremeFeatureChange, and the per-index gain one that handles delta, "Default"/clamped absolute values, and MAX/MIN extremes. The last spot is the LED reset, which sets LEDLightPattern on both active products when the product store supports LED patterns.

I want to be sure each new name means the same thing as the old one, not just a name that looks close. For the mode, the session handler now returns SimulationMode when neither side is connected (or a binaural pair isn't fully connected or configured). That matches what the old Simulation meant. For the receiver, the receiver-visibility code now infers MaRIE from DeviceConfiguration.MaRIE, so MaRIE is the right member for the MaRIE filter. Delta maps to RELATIVE: its case body adds a signed offset and clamps it, which is a relative change. For the LED, the code that writes the pattern to the device treats Disable as LED off with no blink. That is the effect the reset is meant to have, so Disable replaces None.

I am not adding any compatibility aliases or helper mappings. The shared enum definitions are the single source, and keeping the old spellings as aliases would let the two naming schemes drift apart. Every switch keeps its default branch, so any unhandled value still falls through as before. Nothing about null handling changes: receiverType stays nullable, and the comparison is still false when the receiver data is missing.

Other files use the same enums, and the session handler and feature-transfer code are already being moved to the new names. The rest of the project probably still needs a search for the old member names before it builds. That includes the other LedLightPattern members, ReceiverType.Unknown/Pro/MiniCircle, UICategories.Hidden and FeatureRestrictionType.TSG. If any of these values are persisted or serialized by name, stored data could also need a look. I have not confirmed that.

Tests should pin down the behaviour, not the spelling. In simulation mode with a MaRIE receiver, features needing the GN receiver should be filtered. In a monaural simulation session with serial numbers, HearingAim1 should take the binaural-values path. Relative, absolute ("Default" and clamped numbers) and extreme (MAX/MIN) feature changes should give the same values as before, including the per-index gain limits. Finally, after the LED reset, both supported products should report Disable.